The UI tests repeat the same reflection call to reach a control's protected On… method, such as a grid's cell double-click, a list's key-down or the timer's tick. Each file spells that call out again, and one test file keeps its own private copy of a helper for it. I want a single shared way to raise these events that every test file uses, so the tests read as user actions and don't drift apart.

TrendTests now calls GetType(DataGridView).GetMethod("OnCellContentDoubleClick", …) and GetType(Control).GetMethod("OnKeyDown", …) inline. TickTimer in TestHost does the same for Timer.OnTick. FilterAndConfigurationTests has a private Raise that looks the method up on the runtime type, matching the argument type, and invokes it. I'm moving that Raise into the TestHost module as a Friend Sub. FilterAndConfigurationTests then drops its private copy and its System.Reflection import. TickTimer and the two calls in TrendTests go through Raise. Once they do, TrendTests no longer needs System.Reflection either. TestHost keeps using BindingFlags, so it probably still imports that namespace, which is worth checking.

Raise resolves the method on control.GetType() with an explicit parameter-type list. Two things differ from the inline calls. The lookup starts at the actual runtime type, which is probably a subclass such as ListBox rather than Control, though the flags still find the inherited protected method. And the args type now picks the overload, so a method with several overloads won't be ambiguous. One edge case: if the args object's type isn't assignable to the declared parameter, GetMethod returns Nothing and the call throws NullReferenceException. The existing calls pass the exact types, so the double-click, Ctrl+C copy and tick tests should behave as before and are the ones to watch.